The radar display's settings were reworked when the GalveMex settings panel moved into LVRadarDisplay. The geography background layer still uses the old setting names (MaxRange, Transparency) and indexes the settings collection by enum. It no longer matches the reworked settings. The layer should follow the current Range, BackgroundAlpha and GeographyFileName settings. On startup it should size and zoom the map from the range, blend it with the alpha, and react live when any of the three changes. Without this the background map cannot track what operators set in the panel.

Today the geography layer reads two settings from the app's settings collection in its constructor. It uses the file name to load the map. It uses the maximum range to choose `rayon`, the fraction of the full map radius to sample: 0.125 when the range is at most 1.8, stepping up to 0.25 and then 0.5 for larger ranges. It also subscribes `OnSettingChanged` to the file name, the transparency and the range. The vertex-building paths read the transparency percentage and scale it by 2.55 into an ARGB colour, so 50 becomes 127. All of this is written against `LVRadarDisplaySettings.Setting.MaxRange` and `Setting.Transparency`, and the enum is passed straight to the indexer.

The settings enum has been reshaped, probably as part of merging the GalveMex panel into this namespace. The names this display uses now are `Range`, `BackgroundAlpha`, `UseGeography`, `RangeRings` and so on. Elsewhere the collection is indexed with `(int)LVRadarDisplaySettings.Setting.X`, which suggests the indexer takes an int. The track-status panel reads `((LVSetting)sender).Id` into an int, so `Id` is an int too. As a result, the layer's current indexing and its `switch` over `Id` with enum case labels no longer line up with the types.

I'll follow the pattern the rest of the code already uses. I'll cast the enum to int at every indexer call, and rename MaxRange to Range and Transparency to BackgroundAlpha in the constructor, the subscriptions and both vertex loops. In `OnSettingChanged` I'd rather keep readable enum case labels than switch to raw ints. So I'll cast `Id` back to `LVRadarDisplaySettings.Setting` in the switch expression. The settings panel registers handlers with bare literals like `Settings[4]`. I won't copy that here, because it hides which setting is meant and breaks silently if the enum order changes. I'll also bring in `RaltaLia.Localization` and `RaltaLia.Windows.Forms`. This file probably now needs types that live there after the move, and I still need to check which ones.

Two value conversions need care. The range is read with a direct `(float)` unbox, which throws unless the stored value is a boxed float. The reset path writes `1.8f` into `Range`, which fits, but anything else that writes this setting needs a look to make sure it stores a float. The alpha path goes through `Convert.ToSingle`, so an int such as the reset value 40 is fine and gives 102. The 1.8 boundary is inclusive (`<=`), and the change handler repeats the same thresholds as the constructor. I'll keep both copies identical so a live range change picks the same `rayon` as startup.

`rayon` must still be set before `InitializeLayer`, because building the layer reads it. The subscriptions stay where they are, after `rayon` is computed and before the layer is initialised. Other consumers of the old names, such as the settings panel, the reset routine and the track-status panel, are being moved to the new names alongside this. Anything else in the project that still refers to MaxRange, Transparency or the old `E_APPSETTINGS` values needs checking too.

A test should pin down three behaviours. A Range of exactly 1.8 yields `rayon` 0.125, both at construction and after a change event. Changing BackgroundAlpha triggers `RefreshLayer` and produces vertex colours scaled by 2.55 from the percentage. Changing GeographyFileName reloads the map and reinitialises the layer. It should also confirm that a setting id outside these three falls through the switch without effect.